In the custom tool button Add/Edit dialog, answering "No" to the direct-launch warning about a missing &lt;var&gt; in the suffix should keep the dialog open so I can fix the command. On a real mouse click the dialog can close anyway, losing the chance to correct it.

Today the designer gives ButtonAddEdit a DialogResult of OK, and ButtonAddEdit_Click resets the form's DialogResult to None on the paths that should keep the dialog open. That works only if the button's own DialogResult is applied before the Click handler runs. The test helper notes that Mono's PerformClick skips the button's DialogResult, so PerformClick-based tests never exercised it. When the button's OnClick does apply it, probably after the handler on Mono, OK overwrites the handler's None and the dialog closes despite the user's "No". I am not adding another reset of None, because that would still race the button's own value.

Instead I take DialogResult off the button in the designer and let the handler decide. I need to check that every accepting path in ButtonAddEdit_Click sets OK itself, or the dialog will never close on success. I also update the method's summary comment to match. A test should click through OnClick, answer "No" to the prompt, and confirm that the dialog stays open and shows the "&lt;var&gt; was not found" message. It should then append &lt;var&gt;, accept, and check that the saved suffix contains it.